The client's connection diagnostics log depends on the TLS part of the agent for its fault classification, so diagnostics cannot stand on their own and the two areas cannot change independently. The log entries also use field names that drift from the names the diagnostics schema uses: timestamp, component, correlation source, and the millisecond durations. Diagnostics should own their fault classification, and every entry should carry the schema's field names. Then log readers and the server side see consistent fields, and diagnostics no longer reach into TLS code.

Today ConnectionDiagnosticsLog imports the Agent.Tls namespace only for the FaultDomain enum. It compares failure.FaultDomain against FaultDomain.None to decide whether to update LastFault before the repeat check. It also writes the domain's name, upper-cased, into the entry. The entry is built with OccurredUtc, ComponentName, AttemptSource, DurationMilliseconds and RetryDelayMilliseconds. I want those renamed in the shared ConnectionLogEntry contract to TimestampUtc, Component, CorrelationSource, DurationMs and RetryDelayMs. The serialized keys probably follow the property names, so the names have to match the schema.

I'm adding a diagnostics-owned ConnectionFaultDomain enum with None, ConnectorNetworkOrServer, ServerResponse, ServerRuntimeOrPolicy, LocalAgentOrUser and Unknown. Once the failure record's FaultDomain property uses it, the Tls using can go. I could keep the TLS enum and only rename the entry fields, but that keeps a dependency going the wrong way. Diagnostics classify faults of every kind, not just TLS ones, so the type belongs here. The member names must keep the same upper-cased spelling on the wire, or existing log consumers break. I still need to check that nothing else written to the log relied on the old TLS member set.

Other code has to follow. The failure type that exposes FaultDomain, every place that classifies a failure, and the ConnectionLogEntry record in Contracts all need updating. Any server-side or test code that reads these field names needs a look too. SchemaVersion stays 1 here, so I have to be sure the renamed fields really are the schema's names and not a format change. A test should pin down several things: the serialized JSON keys of one entry; the upper-case faultDomain text; LastFault being set for a suppressed repeat but not for a None domain; and durations clamped to zero when negative.